The DropDownButton control has naming that misleads anyone reading or binding to it. The static handler for IsDisplayPickerControl names its cast local "controls" (plural), although it refers to a single control. Worse, the bindable property behind TextColor is exposed as ButtonColorProperty. Someone looking for the backing field of TextColor, in code or in a style setter, will not find it under the expected name. The property's identifier should match its CLR property, as is standard for bindable properties, and the local names should read correctly. None of this should change runtime behavior.

In IsDisplayPickerControlPropertyChanged, the bindable is cast to DropDownButton and stored in a local called controls. That local then builds the PickerControlView from ItemsSource, ItemTemplate, Title and the picker size requests. It forwards PickerUnloaded, compares CurrentItem against the popup result by reference, resets IsDisplayPickerControl, and finally raises CurrentItemChanged. The plural name is just wrong, because there is only one control. I'll rename it to control and keep the flow exactly as it is. CurrentItemChanged still fires only after the flag is reset, so handlers can reopen the picker, and a distinct object that compares equal still counts as a change.

The bigger issue is ButtonColorProperty. BindableProperty.Create already registers it under nameof(TextColor), and the getter and setter of TextColor read and write through it. So the registered name and the CLR property already agree, and only the static field name is off. Renaming the field to TextColorProperty fits the Xamarin/MAUI convention. XAML and style setters that use Property="TextColor" probably resolve through the field name with the "Property" suffix, so today they likely fail to find it. The rename should make them work. TextColorPropertyChanged stays as the change callback, and the default stays Colors.Black with TwoWay binding.

Because the field is public, I need to search the solution for any remaining ButtonColorProperty references, including XAML, styles and code-behind, and update them. Nothing is known to use the old name yet, but it still needs a look. This goes with the other naming cleanups, such as IsErasadble becoming IsErasable. A useful test would set TextColor on a DropDownButton through a style or a SetValue(DropDownButton.TextColorProperty, …) call and assert that the TextColor getter returns that color. The existing picker behavior tests should pass unchanged.